In the wrappers that forward ApplyUpdates and GetRecords to the remote service, the local variable that holds the service call's return value is named pOwnerData. That name is misleading: both methods also take a separate OwnerData parameter by reference, so a reader can easily assume the returned object is the owner data, or confuse the two when changing the code. I want the return value to have a name that says what it is, everywhere it appears, including the retry paths. What callers get back, including how null results are reported and what Params contains, must not change.

Both wrappers follow the same shape. They call the service client, com.AS_ApplyUpdates or com.AS_GetRecords, inside a try block. If a CommunicationException or TimeoutException occurs, they call InicializaServer and make the call once more. Every one of those calls stores its return value in a local called pOwnerData. ApplyUpdates returns DBNull.Value when that value is null and the value itself otherwise. GetRecords sets Params to an empty string and returns the value unchanged. The same method signatures also pass OwnerData by ref to the service. The ref parameter is the real owner data, and the local is only the call's result. That naming clash is the whole problem. Nothing is wrong at runtime.

I will rename the local to result in all six places: the try block and the two retry catches, in each method. I considered a more specific name tied to each operation. One neutral name that matches the "return the call's result" pattern keeps the two methods parallel, and keeping them parallel matters because the same code is copied three times in each. While editing the first GetRecords call, I will also drop the extra parentheses around the call expression. They do nothing and make it look different from its copies.

The try block and each catch block are separate scopes, so declaring result in each is legal, just as the old name was. I need to make sure no other identifier called result already exists in either method, since that would cause a conflict. That should be a quick check of the method bodies. The null-to-DBNull conversion in ApplyUpdates and the Params = "" assignment in GetRecords stay exactly as they are, along with their comments. The FaultException and general Exception handlers are not touched. No other file should need changes, because the name is local and invisible to callers.

Behaviour should be identical, so tests only need to confirm that nothing regressed. For ApplyUpdates, a stubbed client returning null should produce DBNull.Value and a non-null object should come back unchanged, on both the first attempt and the retry path. For GetRecords, the stubbed return value should come back as is, with Params equal to an empty string. RecsOut and ErrorCount should still carry through from the stub.